The signed-out flows of the app have almost no end-to-end coverage. Today the tests check that signing out lands on the login screen, but nothing checks where the splash screen routes a user, or how the registration form behaves. We want tests that show the splash opens the login screen when nobody is signed in and the dashboard when someone is. They should also show that sign-up rejects an incomplete or wrong form one problem at a time, in a fixed order, then confirms success and returns to the login screen without signing anyone in.

The existing test class launches screens through `app`, drives them with `Device.Tap`, `Device.Type` and `Device.Button`, and reads state back through `Device.TopActivity`, `Device.Alerts`, `Screen.Texts` and `Settings`. Its last test ends on the login screen with `Settings.IsLogin` false. No test touches `SplashActivity` or `RegisterActivity`, so a regression in splash routing or in the order of the sign-up checks would go unnoticed.

For the splash, I start from `LoginActivity` and confirm nobody is signed in. Then I launch the splash and expect the login screen on top. After `app.SignIn()`, relaunching the splash should put `DashboardActivity` on top, and its `txtDashboard` should contain "CRM". That way one test covers both branches and checks that the dashboard is really populated.

For sign-up, a table of steps reads better than seven copied blocks. Each step optionally types into a field, taps `registerButton`, asserts we are still on `RegisterActivity`, and dismisses the alert with the positive button. The order matters: empty email, invalid email, empty name, empty password, empty confirm, mismatch, then success. Each failing step fixes exactly the field the previous alert complained about. After the loop I compare the full sequence of `LocalizationResources` messages against `Device.Alerts` using `Select`, which needs `System.Linq`. I also guard that none of those resource strings is empty, because an empty message would make the sequence check pass for the wrong reason. Finally the test expects the success alert's button to return to `LoginActivity` with `Settings.IsLogin` still false, which pins down that registering does not sign the user in.